The project tree sent back for Petrel projects is incomplete. Seismic collections nested inside other seismic collections never appear, and folders holding exactly one item are dropped. When the basic project information cannot be read, the tree building still carries on. Browsing should show every non-empty folder at every nesting depth.

Today the handler calls getBasicInfo() and ignores whether it worked, then goes on using zdomtype_ and other state that may never have been set. I want getBasicInfo to report success and the handler to return early when it fails. In the seismic branch, seiscolls only gathers the direct children of e and never descends into e.SeismicCollections. It is also added to ti after the enclosing block closes, not inside it. I will recurse through addTreeInfo when e.SeismicCollectionCount is above 0, and add seiscolls inside the block, still guarded by the non-null and non-empty checks. I still need to confirm that seiscolls can never be null at the point the recursive call receives it.

The same loss happens elsewhere. Several places only add a sub-tree when its Count is greater than 1, so a folder with one child disappears. Those thresholds should become greater than 0. Interpretation collections are wrapped in an extra node, and that wrapper can stay null and be dropped. Passing treeinfo straight in removes that problem. Tests should pin down that a seismic collection holding only a nested collection appears, that a one-item folder appears, and that a failed basic-info read gives no tree instead of a partial one.